The letter bill form has no way to show a saved letter again. When it is opened on an existing bill, the header fields stay empty, so users can neither review nor edit what they stored. The form should load the letter held in the bill object and fill every header control with it: bill number, date, phone, subject, details, remark, and the maker, checker, close, delete and update stamps. The toolbar should then match the bill's status.

The form already has a Sub_SaveBill path and a Sub_ClearBill helper, but nothing reads a stored letter back into the controls. Its validation comment says the contact phone is the only required text field. I want the reverse of saving. First I call BillOld.ShowBill with BillOld.omodel.HInterID and the shared ClsPub.sExeReturnInfo. If that returns false, I show the message in a "提示" box and stop, leaving the form as it is. Only on success do I clear the form and copy the header fields from BillOld.omodel into the matching text boxes and dtpHDate. At the end I call Sub_OperStatus so the toolbar reflects the loaded state. The sibling bill forms get the same method, so all of them work the same way.

This letter form is simpler than the others. Its only extra header field is HPhone. It has no employee or department reference that would need a name lookup, and no receiver grid to fill, so I leave out the employee and department views and the DetailColl loop the notice and document forms use. Sub_ClearBill must run after the load succeeds. Otherwise a failed load would wipe what is on screen.

A test should load a known HInterID and check that every header control, including the audit stamps, matches the model. It should also check that a failing ShowBill shows the message and leaves the controls untouched.